The document page's code-behind still talks to an older infrastructure: the old selection event and its fields, a session object for the current user and read-only mode, a messenger for print requests, and old rich text box members. Other parts of the app have moved on to the client-wide read-only flag and the main window's commands. The page should work against what exists now. Selecting, saving, printing and confirming must behave as before. A read-only client should block saving. Leaving a page with unsaved changes should ask Yes/No/Cancel. Print should only be possible when the page can actually be printed.

Right now the page publishes a DocumentSelectedEvent with a Page field. It copies the AnyGuid of the DefaultPageActionsUserControl into OptionalText, but only when that guid is not Guid.Empty. Saving is gated through AppSession.Current: an administrator may always save, anyone else only outside read-only mode, and with no user saving is allowed. Printing the page sends a MainWindow.PageRequest through AppSession.Current.Shell.Messenger. The confirm command looks at a `confirmed` field on SynRichTextBox, and clearing selections calls ClearSelection. All of these belong to an infrastructure the rest of the code no longer uses. The sibling page file already builds its WpSoftDatabase from WpSingleton.Instance.BuildCurrentConnectionString() and queries Notes with LINQ, so this file is the part left behind.

For selection I publish Holders.DocumentSelectedEvent and set SourcePage to this page. The control's NextPage guid goes into WDefaultpDocumentId. I keep the Guid.Empty guard so that subscribers still see the id unset when no id was given. Both the class name and the GetEvent call change so they stay the same type. The helper in the migration area resolves a bare default-document guid to a WpDocumentId, which is probably what subscribers do with this value.

For saving, read-only mode now comes from WpSingleton.Instance.IsMandantReadonly. SavePage_CanExecute becomes that flag negated. That is a real behaviour change: administrators no longer bypass read-only mode, and there is no longer a special case for having no user. I am fine with that because the read-only state now belongs to the open client, not the user. Callers that ask whether to save before leaving need a small surface on the page. It should report whether the page can save itself (CanPageBeSaved) and whether it has unsaved changes (IsPageDirty). It should ask "Sollen die Änderungen gespeichert werden?" with Yes/No/Cancel, and it should save by delegating to SavePage. RaisePageSavedEvent is called without arguments now; its signature probably changed elsewhere, so I need to check it. The handler still raises it after SaveChanges, so handlers see the saved state.

For printing, the attachment path now passes the document's attachments and the printer chosen through Helpers.PrintSignatures.GetSelectedPrinter() to service.PrintAttachments. The page path calls PrintPage instead of raising an event. The position print uses GetActivePage and still falls back to this page when there is none. It executes the request on the main window's PrintPdfPageCommand, using a null-conditional so a missing or different main window does nothing. A new CanExecute handler ties the command to CanBePrinted(). I still need to make sure it is wired up in the command binding.

For rich text boxes, I clear the selection by collapsing it to its start, which leaves the caret where the selection began. The confirm command is enabled only while some box reports NeedsConfirmation. A page with no boxes still disables it, because Any over an empty set is false.

Tests should pin down the following. The published event leaves WDefaultpDocumentId unset when NextPage is Guid.Empty and sets it otherwise. Save CanExecute is false exactly when IsMandantReadonly is true. The new print CanExecute follows CanBePrinted. The confirm CanExecute is false when no box needs confirmation. The attachment print passes the full attachment list.